The comments on the async completion handlers in the SOAP client proxy mention names that do not exist, such as "s", "t", "u" and "aa". In fact each handler checks a per-operation completion event, for example fwgetchscpCompleted. Anyone reading these comments cannot tell which event decides whether a result, error or cancellation is raised or silently dropped. The comments should name the real event that each handler checks, so the documented behaviour matches the code. Nothing about how the handlers behave should change. Other proxy files have the same problem and need the same fix.

Each On…OperationCompleted handler in this client class follows one pattern. It checks whether the matching event field, such as fwdebcolifCompleted or fwgetcoldtCompleted, is non-null. If it is, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with a new typed args object. That object carries invokeArgs.Results, Error, Cancelled and UserState. If the event is null, nothing happens, so the outcome, including any error, is never observed. The comments say this correctly, but they call the event by letters that match nothing in the class: "s" for fwdebcolif, "t" for fwgetchscp, and so on up to "ab" for fwgetsrvtp.

The problem is purely in the documentation. The short names do not refer to any member that a reader can find. The letters seem to run in order through the handlers, and they also appear in neighbouring proxy partial classes (ac, ad, ay, bv, cd and others). That suggests one shared convention that never matched the code. Someone who wants to know why a completion vanished cannot link the comment to the field being tested.

The fix is to replace each placeholder with the exact event name that the handler's null check uses. I keep the rest of every comment as it is: "no completion args are built", "the result is not delivered", "goes unobserved" and similar. Those phrases already describe the null branch correctly. I considered rewriting the comments into one standard sentence, or pointing to the event through a cref in the XML doc. But a cref inside a line comment does nothing, and mixing the two styles across handlers would make a mechanical edit harder to review. Direct textual substitution keeps the change small and easy to check. The code itself stays untouched: the null checks, the casts and the event invocations remain exactly as they are.

There are a few things to watch. Some of these comments are XML summaries and some are inline comments inside the method body, and both kinds need the fix. Each replacement must use the event that belongs to its own handler, not the one from the handler next to it. So I match fwgetexrfsCompleted to OnfwgetexrfsOperationCompleted, fwgetrevlwCompleted to OnfwgetrevlwOperationCompleted, and so on. Names with underscores in the neighbouring files, like fwwbget_routeCompleted, must be copied exactly. A summary that runs longer after the swap is acceptable, because line length has no effect on the compiler.

The same substitution has to go into the other partial class files of FWV7APIService and its sibling proxies. Comments there refer to ac, ad, ae, ay, az, bv, cd and more, and each needs its real event name. There are probably more files beyond the ones I have checked. A search across the project for "When <letters> is null", "when <letters> is null", "If <letters> is null" and "with <letters> null" phrasing should find the rest.

No behaviour changes, so there is nothing for a runtime test to check. The useful check is a build, to confirm that the XML doc comments still compile cleanly. Beyond that, a simple scan could assert that every "is null" mention in a handler comment names an existing …Completed member. That would stop placeholder names from coming back.